When the app reconnects to the previously paired unit and that unit answers a property read without including its model name, it is unclear what the connection screen ends up showing. A reply that lacks the model should not count as finding the saved product: the screen should report that the unit was not found. I want this case covered by a unit test, so that a missing model in an otherwise normal reply always lands on the not-found state.

The tests start a fake unit on 127.0.0.3 with the Answerer helper. It replies to every request with the ESV it is given, and every reply carries three properties: the maker code (0x8A), the model name (0x8C) and a production code (0x8D). There is no way to leave out the model, so the case where a unit answers with a success ESV but no model name has never been tested. The existing previous-unit tests only vary the ESV and the model text, such as a 0x52 reply with "VSG3-666CN7 ".

I am making Answerer accept a null model and skip the 0x8C entry when it is null, while keeping the 0x8A and 0x8D entries. Every existing caller passes a string, so their replies stay the same. This is smaller than writing a separate fake unit and keeps all replies built the same way. The new test uses 0x72 and null, so the reply is a normal get response in which only the model is missing.

The test saves Pairing.AdapterIpAddress, sets it to 127.0.0.3, and runs SelectPrevProductCommand on a new C2_SelectConnectProductViewModel. It then uses WaitFor with a value of 10 to check that IsNotFound becomes true, and restores the saved address in a finally block so that later tests are unaffected. The view model's handling of the reply probably needs a look, to make sure a missing 0x8C leads to the not-found state and does not cause an exception or a match with an empty model.